The calendar, calculation-engine and request service methods get their database context from the shared `EntityService.CreateEntity()` factory. Other service classes get theirs from `DalnoroDbContext.GetNativeContext()`. Each of these methods is supposed to own one context for the length of a call and dispose it afterwards. Because creation goes through a helper, nobody reading a call site can tell what kind of context it gets or who owns it. I want every service method here to visibly create and own a plain `DalnoroEntities` context, matching the other service classes. That way context lifetime is obvious and uniform across the service layer.

Every public method in this service has the same pattern. It opens a context with `EntityService.CreateEntity()`, then builds a component on it: `CalculationEngineComponent`, `CalendarComponent` or `RequestComponent`, with `CreateSharedParameters()`. The two nested usings dispose the component first and the context second. The comment at the top states the intent plainly: each call opens its own entity context and component. The code does not show that intent, though. Whether `CreateEntity()` hands back a fresh instance, what concrete type it returns and how it is configured all sit behind the factory. The sibling workflow-card service has the same problem, routed through `DalnoroDbContext.GetNativeContext()`, and it is being moved to `new DalnoroEntities()` as well.

I am replacing the factory call with `new DalnoroEntities()` in all of these methods, and I need `Dalnoro.Data` in scope for the type. The alternative the code suggests is to leave the call sites alone and change `CreateEntity()` internally. I don't want that. The point is that a reader of a service method can see that the method constructs the context, and so owns and disposes it. A factory keeps that question open. It would also leave this file inconsistent with the workflow-card service, which now constructs the context directly. I am keeping the using structure and the disposal order exactly as they are, so only the source of the context changes.

There are two things I still have to check rather than assume. First, the component constructors must accept a `DalnoroEntities`. If `CreateEntity()` returned an interface or a base type, `var entity` will now be the concrete class. That should still bind, but `CalendarComponent`, `RequestComponent` and `CalculationEngineComponent` need a look. Second, if `CreateEntity()` applied any configuration, the parameterless `DalnoroEntities` constructor would drop it. Examples are a specific connection string, lazy-loading or proxy settings, or a command timeout. Any such setting would have to move into the context itself or be accepted as a change. Behaviour could shift quietly in the read-heavy methods like `GetRequest` and `GetRequestsForWarden`, where lazy loading affects what the mapped DTOs contain.

`Insert` is the one writing method. It already gets its own context per call, so persisting still happens entirely inside the component on a context nobody else shares. If `CreateEntity()` was ever returning a shared or cached instance, that was probably masking a cross-call dependency. Moving to a fresh context would surface it. That is the behaviour the comment already promises, but it is worth watching. The Persian date handling in `CalendarGetWithPersianYearAndMonth`, `CalendarGetWithPersianYear` and `CalendarGetDayStatus` does not touch the context. It stays as it is, and so does the `Mapper.Map` call in `CalendarGetWithInterval`.

The same cleanup is happening to mapper access elsewhere in the service layer: the account service switches from `AutoMapperHelper.GetMapper()` to `AutoMapperProvider.MapperProvider`. That is separate from this file's change, and I'm leaving the `Mapper` usage here alone. Once no caller uses `EntityService.CreateEntity()`, the factory can probably be retired. I need to search the solution for remaining callers before removing it.

Tests should pin down three things. First, each service call constructs its own `DalnoroEntities` and disposes it when the call returns. Second, when a component method throws, both the component and the context are still disposed. Third, two consecutive calls never share a context instance. I also want one round-trip test each for a read path, such as `GetRequestCount` with a filter, and the `Insert` path. Those would show that results and persisted data match what the factory-based version produced, which catches any configuration the factory used to apply.